When a point that lies off both axes is moved to a given distance (`count`) along its line from `center`, it lands in the wrong spot. The X and Y offsets come out swapped or scaled wrongly. The point should stay on the same ray from the center, at exactly that distance, in every quadrant.

In this branch `flashNum` is currently |dx/dy|. The X offset is then count/sqrt(1+flashNum²), which works out to count·|dy|/distance, so it is really the Y magnitude. The Y offset then divides by `flashNum` on top of that. The result stays on the original line but lands at the wrong distance unless |dx| equals |dy|. The X sign also comes from `sign`, which is set by logic above and probably does not simply track the sign of dx. I'll make `flashNum` the slope magnitude |dy/dx|. The X offset becomes sign(dx)·count/sqrt(1+slope²), taken with `Math.Sign` on the old `lastpt.X` before it is overwritten. Y then becomes center.Y + `sign`·(newX − center.X)·`flashNum`.

That keeps `sign` responsible only for the Y direction relative to X. I still need to confirm that the way `sign` is computed above actually encodes whether dx and dy share a sign. dx is never zero here, because this branch handles points off both axes, so dividing by dx should be fine. A test should pin down that center (0,0) with lastpt (3,4) and count 10 gives (6,8), with matching checks in all four quadrants.